The project's top-level service access point and its per-service singleton managers still carry the MELRATRA name. The hibernation manager class and its calls into the API should follow the SGT naming now used by the rest of the code. Otherwise the name is inconsistent and the file stops compiling once the old name is gone.

Right now TsHibernationManagerMELRATRA derives from TsMonoSingleton of its own type. When the app resumes after hibernation, OnLogActivateAfterHibernation calls MELRATRA.API.ReqHibernationLog with OnRecv, OnError and false, then MELRATRA.API.ReqLogActiveUser. After that it resets m_fHibernationTime to zero. The wider rename moves the service entry point to SGT, and sibling singletons get the same suffix, such as TsAssetBundleManagerSGT and TsDataManagerSGT. So this file has to follow, or it stops resolving once MELRATRA disappears. Other files switch to a static using of SGT but still write fully qualified calls. Here I only rename the class and qualify the two API calls as SGT.API. The user and common usings stay as they are.

Nothing about behaviour changes. The arguments, the order of the two requests and the timer reset all stay the same. Code outside this file that still refers to TsHibernationManagerMELRATRA, by the singleton's Instance or any other way, needs a look. Unity serialized references to the old class name may also need a look. The check is that the project builds and that the hibernation and active-user logs are still sent once per resume.